When a trap's format string is parsed, the Enterprise OID it yields keeps a trailing separator character. For example, "Enterprise: 1.2,Trap Ids:..." gives "1.2," instead of "1.2". The value that comes back should be the bare OID with no trailing comma. Otherwise the OID that gets displayed, or carried into forms such as Add Trap, is wrong and will not match real enterprise OIDs.

The parsing code finds the index of "Enterprise:", "Trap Ids:Generic:", "Specific:" and an end marker, and then takes substrings between them. For EnterpriseOID, the start is one character past "Enterprise:", which skips the space. The length, however, runs right up to GenericStartIndex. Worked through the example, that gives start 12 and length 4, so the result is "1.2,". The comma before "Trap Ids" ends up inside the OID. GenericTrapID already deals with this by stopping one character before "Specific:". So the enterprise length has the same off-by-one: it should subtract 2, not 1.

I'll change the length term and update the comment so it describes the new "1.2" result. I'm not going to trim the result with TrimEnd(','), because that hides a miscount instead of fixing it, and it doesn't match how the generic ID is handled. One edge case: if the OID is empty, so that "Enterprise: ,Trap Ids:" comes out as length 0, Substring returns an empty string and doesn't throw. Anything shorter than that already lands in the existing catch. A test should parse the example string and check that EnterpriseOID equals "1.2" with no comma, and that GenericTrapID is unchanged. Anything downstream that may have been stripping the comma still needs a look.